When a user row in the import grid is switched to edit mode, its grade dropdown does not start on that row's current grade. If the user saves without touching it, the grade can quietly change. The edit dropdown should open on the row's existing grade so a plain save keeps it.

In the grid's row-bound handler, data rows only get their UnintentedEffectInfo details filled in. Nothing sets the selection of the grade list, DropDownList1. Whatever index the list holds after binding, probably the first item, is what gets posted back on update. So saving an unchanged row can overwrite its grade.

I'll look up DropDownList1 with FindControl on the row. It only exists in the edit template, so a null check lets normal display rows pass through untouched. I'll select the item whose text matches the row's gradeName. I match on text because gradeName is the field the data item offers for this. If no item matches, IndexOf returns -1, which probably leaves nothing selected rather than picking a wrong grade. That case is worth a check. It also needs a look whether the list's items are already bound when RowDataBound fires. A test should put a row with a non-first grade into edit mode and confirm the dropdown shows that grade and that saving keeps it.